When a new round starts, the soft-currency and bomb chances are not always reset to the first difficulty level. Sometimes the previous round's values carry over silently. Each round should start from the difficulty-0 settings, the same way the colour count already does.

When a round is prepared, Match3Manager resets difficulty to 0 and assigns pieceManager.maxColor from colorsDif with no check. The soft-currency and bomb percentages are only assigned if softCurrencyProbabilityDif and bombsProbabilityDif have entries. If either list is empty, pieceManager keeps whatever percentage it held before, probably a higher-difficulty value from the last game. The restart then looks like a reset but isn't. A misconfigured list hides the problem instead of showing it.

I'll make both assignments unconditional, matching how colorsDif is handled. Every round then takes its index-0 values, and an empty list fails right away with an out-of-range error instead of quietly reusing stale odds. That means every place that configures these lists has to supply at least one entry. I still need to check the scenes or data and any code that raises difficulty later for matching guards. A test should start a round after a higher-difficulty one and assert that both percentages equal the first entries of their lists.